The character, weapon and enemy code mixes opaque names like bze, rq, rr and agk with misleading ones. IMover's Direction() actually returns an unnormalized velocity. Call sites use whichever variant they like. Rename these so the code reads truthfully and consistently.

In CharacterStats, a collision on the GetChangeAndBuff layer works out a crossing speed. It passes the mover's own velocity and the target's Direction() to Character.rq. If the result is above 10f, it turns that speed into damage with Character.rr. The periodic gun-tail sound goes through AudioController.bze. WeaponController does the same crossing-speed calculation through Character.GetCross and Character.GetHarm, so the same logic is reached under two sets of names. Direction() is documented as the real, not normalized velocity, so its name is wrong.

I'll settle on one descriptive name for each piece: GetCrossingSpeed, GetHarm, Velocity() and Play. That means updating every IMover implementer, including Character and GroundEnemy, and every caller across the project. Renaming in place is better than adding aliases, because aliases are what caused the split. Behaviour must not change: the same arguments, the same 10f threshold and the same HurtType. A test should confirm that collision damage and sound playback are identical before and after.